The texture dictionary writer hardcodes the resource versions 5 and 13 and the GTA IV resource type 8. These are the same values the reader checks against. I want the writer to take them from the shared definitions so that reading and writing cannot drift apart.

When TextureDictionaryWriter builds a GTA V dictionary, it passes the literal 5 or 13 to BuildResource, depending on gen9. For GTA IV it passes the literal 8 to Gta4Resource.Build. TextureDictionary already defines Gen9ResourceVersion, ResourceVersion and Gta4ResourceType. The reader uses those names to accept or reject resources, for example in the "expected {Gta4ResourceType}" message. So the numbers live in two places, and a change to one side would quietly produce files the other side refuses. The related files are already moving their literals onto named members in the same way.

I will switch the writer to those TextureDictionary members instead of adding writer-local constants. That gives a single source of truth. Before swapping, I need to confirm that ResourceVersion is 13, Gen9ResourceVersion is 5 and Gta4ResourceType is 8, so the written bytes stay identical. The comment above the return can stay as is. A round-trip test for each layout, write then read back, should pin this down and confirm the version checks accept the output.